In LoadUserGroup, the data-access object that fetches all employee groups is held in a variable called `info`. The name says nothing about what it is, and it sits next to a list of CmpGroup entities. The variable should say it is the group data-access layer so the method reads clearly, with behaviour left exactly as it is.

LoadUserGroup builds a BelviFen.DAL.DLL.Employee.CmpGroup instance and calls GetAllGroup on it. It wraps the result in a BindingList<CmpGroup> and then walks the controls of FrmEmpGrpUserGroup. The problem is the name `info`. The DAL class and the entity type share the short name CmpGroup, so a vague local name makes it easy to mistake the DAL object for a group record. I'm renaming the local to groupDal because that states its role directly. Aliasing the namespace or renaming the DAL class would also help, but that reaches other files, and this only needs a local rename.

The variable is referenced only in its declaration and in the GetAllGroup call that fills `list`, so those are the two places to change. The rest of the method is untouched. Nothing changes at runtime, so no new test is needed. The group controls should still populate the same way after the rename.